The client and supplier repositories both return every Tiers record. A supplier shows up in the customer list and a customer in the supplier list. Reads through context.Clients should give only customers, and reads through context.Fournisseurs only suppliers, so each screen lists the right parties.

Today ClientRepository and FournisseurRepository are empty subclasses of BitemRepository<Tiers>. Every Get and GetList goes straight to the base and ignores the IsCli and IsFou flags on Tiers, so the two repositories return identical results. The fix is to override the read methods in each repository: Get, the parameterless GetList, GetList with a filter, and GetList with filter and ordering. Each override keeps only rows with IsCli (or IsFou) set. For Get, I query with the caller's expression and take the first match that also has the flag. That way a non-customer sharing the predicate can't hide a customer behind it. For the lists, I filter after the base call. I need to check whether other BitemRepository members, such as counts or paging, also need overriding.

The integration test in the stock scenario pins this down. It saves one customer "QCLI" and one supplier "QFOU" (IsCli false, IsFou true). It then asserts that Clients lists only QCLI for the Q% filter and that Fournisseurs lists only QFOU with the ordered overload. It also asserts that Fournisseurs.Get returns null for QCLI and that the unfiltered Fournisseurs.GetList does not contain it. That covers each overload at least once.